The review screen inflates its layout twice. A stray copy is left attached to the parent container, and the fragment's stored layout reference is not the view it actually displays. I want a single view that the fragment manager owns, so the screen's code works on what the user sees and no leftover copy remains when other pages replace the content.

Right now OnCreateView calls base, then inflates fragment_awreview through this.LayoutInflater with the two-argument overload. Because container is passed as root, that call attaches the layout to the container. On Android that form also returns the root rather than the new layout, so mLayout probably ends up pointing at the container itself. The method then inflates a second, unattached copy and returns it, and only that copy reaches OnViewCreated. So there are two copies. One sits in the container outside the fragment manager's control and will probably survive Replace transactions, including the new back-stacked staff pages. Any lookups through mLayout may hit the wrong copy.

I'll inflate once with the supplied inflater and attachToRoot false, store that view in mLayout, and return it. I'll keep the base call, since its comment says it matters for the register/login step, and keep mParentContainer. Passing false also copes with a null container. I still need to check the other uses of mLayout in this class to confirm they expect the layout view and not the container. A test should confirm that mLayout is the same view handed to OnViewCreated, that the container gains exactly one review view, and that nothing remains after navigating away and back.